In the GLSetup business layer, local variables that hold data-layer objects often have names that have nothing to do with the entity they serve. In the cities class it is `Fz`. Other classes use `Dept` for designations and `Deleteanalysis2` for lookups. Readers are misled, so each variable should be renamed to fit its entity, with no change in behaviour.

In the cities class, `GetNextCodeForCity` and `DeleteByCode` each create a local `iSherp_Core.GL.IDBCities` from `GLDataLayer.Cities` and forward the call to it. The local is named `Fz`, which says nothing about cities. It is unclear what `Fz` stands for, and it may have come over from a class for some other entity. I'll rename it to `Ctr` in both methods and leave the structure as it is. Each method still creates a fresh data-layer instance and returns the result unchanged.

I could hoist a single field the way `TransactionListing` does with its shared instance. That would change object lifetime, though, and this task is only about names. The same cleanup applies across GLSetup: `Dept` to `Desg`, `Deleteanalysis2` and `Deleteanalysis3` to `objDL`, `Ledger` to `periodend`, `RStats` to `RptWHTInfo`, and `COADL` to `TL`, including the doc comment that names it. The rename is purely local, so existing tests only need to keep passing and a successful compile confirms no code reference was missed.